When a client downloads a task attachment through the external streaming service, the response carries only the byte stream plus a result code and message. The client has no way to learn the attachment's file name or size from the download itself. The download result should also report the attachment's metadata, at least file name and size. Clients can then save or check the file without a separate lookup.

The streamed download result is a message contract. Its headers are ResultCode and ResultMessage, and the body is AttachmentStream. The constructor already receives an attachmentInfo argument, but the contract has no header for it to land in, so the info never travels to the client. Streamed WCF messages allow only the stream in the body, so the metadata has to be a MustUnderstand message header. I add that header to both the task attachment result and the task module attachment result so the two stay symmetric, and assign it in the constructors. Separately, StreamingChannelException.ResultCode is private, which makes it useless to callers; I make it public.

In the end-to-end test, the header has to be read inside the using block, while the download response is still alive. I save it alongside the copied bytes. The test should pin down that the file name is "doc.pdf" and that FileSize equals content.Length. The byte comparison and the status update assertions stay as they are. The service side that fills attachmentInfo probably needs a look to make sure it is populated and not null.